The sound and flow action tests each boot the game their own way: they wipe and reuse a fixed folder under the system temp path, load scene 0, run the intro and call PlayTheGame. Several tests also wrap their bodies in try/finally blocks just to reset global state such as developer commentary, checkpoint-save subscribers and trailer mode. Meanwhile, the end credits and title screen return are covered twice, in two test classes. I want one shared path to the main menu that parallel test processes cannot collide on, test bodies without cleanup noise, and a single place that covers the credits and title flow.

Right now `StartGame` in the sound flow tests builds its own data folder named "actions-g34" under the temp path. It deletes that folder if it exists, calls `GameScenes.Setup`, loads scene 0, runs ten frames, finds the `IntroScreenManager` to call `PlayTheGame`, and runs twenty more frames. That is very close to what `MenuRun.StartToMainMenu` already does for the menu tests. Keeping two copies means two fixed folder names that could drift apart. A fixed name also breaks when two test processes run at once, because one process deletes the folder while the other is still using it.

So I want `StartGame` to call `MenuRun.StartToMainMenu()` and then keep its own `intoLevel` branch: `PlayGame` and 110 frames. To make the shared path safe across processes, the folder `MenuRun` uses gets `Environment.ProcessId` appended to its name. With that, this file no longer needs `System` or `System.IO`, and those usings go. I also move the frame loop that waits for a scene to be active and for `Loading_RootManager.CurrentlyLoadingManualScene` to clear into `MenuRun`, so the level-loading tests share it instead of keeping a private copy. It keeps the same bound of 400 frames plus five extra. The private `Tap` helper in the debug tests moves to `PlayerWorld` for the same reason. That needs a check that `PlayerWorld` exposes it with the same behaviour.

The try/finally blocks restore `DeveloperCommentaryEnabled`, clear `CURRENTLY_PLAYING_DEVELOPER_COMMENTARY`, unsubscribe the counting delegate from `SaveManager.OnSavingCheckpointSuccess`, and switch trailer mode back off. I want to drop them, but only if the `GameTest` base or the harness already puts these statics back between tests. I still need to look at that before relying on it. If it does not, the commentary flag or a leftover checkpoint subscriber would leak into later tests. The checkpoint test then subscribes a plain lambda, since nothing needs to unsubscribe it any more. The trailer-mode test still turns trailer mode off right after the trigger, because its next assertions need trailer mode off for the achievement to unlock. That call stays; only the finally around it goes.

For coverage, the level-loading class has a test that goes to end credits and back to the title screen through `GameplayChanger`. The action test here already drives the same transitions through trigger actions, credits then title then exit. Rather than keep both, I remove the G24 test and add its checks here. After the credits scene is active, the current menu should be `EndCredits`. After returning to the title screen, it should be `MainMenu`, and the player's state should be `Player_State_Useless`. This keeps the scene checks and adds what the menu and the player look like.

One edge case: the credits and title steps here wait a flat 300 frames, not the load-until-active loop. The new menu and player-state assertions rely on that being long enough for the manual load to finish and the menu to switch. If that proves flaky, the shared wait helper is the fallback.

The tests should pin down that the shared start reaches the main menu from a clean data folder for each process. They should also check the credits and title transitions at the level of scene, menu type and player state, and show that the commentary, checkpoint and trailer tests still pass without their own cleanup when run alongside the rest.